The item-type filter in this item lookup compares the wrong field. It checks `item_type` instead of the item's number/code type, so filtering by code type can wrongly return nothing or the wrong rows. The `ValidateItems` call also no longer matches its signature. The filter should select on code type, and the lookup should build again.

When `filterItemNoType1` is set, the lookup narrows `rs0` with `p.item_type == filterItemNoType1`. If that leaves nothing, it reports an error built from `GetItemNoTypeDesc(filterItemNoType1)`. The message speaks of the item-number type, but the comparison uses the item type. The sibling lookups use other fields again, such as `item_attr`, `itemnotype` and `itemNoType`, and all are moving to `item_no_type`. So I compare against `p.item_no_type` here too, which keeps the equality sense this lookup already has. Some siblings exclude with `!=`, and this change does not touch that.

`ValidateItems` is being changed to return the queryable items through an `out` parameter, with `msg` staying `ref`. So I pass `out queryableItems`. Its `null` initialiser becomes redundant but does no harm. A test should check that filtering by code type keeps only matching rows, and that the message appears when no row matches.